The numeric value filter's comparison types work backwards. A "MoreThan" filter keeps values below the threshold, "LessThan" keeps values above it, and the "…AndEqual" variants are flipped the same way. Users configuring these filters get the opposite records from what the filter names promise.

Today the checks put the operands in the wrong order. The code tests filterValue > paramValue for MoreThan, and does the same for the other three types. That asks whether the configured threshold is greater than the incoming value. The filter is meant to ask whether the parameter value is more than the threshold. So MoreThan passes values below the limit, and LessThan passes values above it. The inclusive variants are mirrored the same way. Equality behaves correctly for all four types, because both operand orders agree when the values are equal.

The fix is to swap the operands in all four comparisons so paramValue is on the left. I keep the operators as they are. Flipping the operators instead would also work, but it would leave the code reading backwards against the enum names. Tests should cover a value below, equal to, and above the threshold for each of the four types. The equal case matters most, because it checks that the strict types reject equality and the inclusive types accept it. Existing configurations that were written to work around the inverted behaviour will probably need a look.